When a label clips its text instead of shrinking it, the font's layout throws away the lines below the clip height and narrows each line's bounds to the clip width. The label then cannot tell how much text overflows: hidden lines vanish and wide lines look as if they fit. Clipped text should still be hidden, but every line and its full measured width should remain visible to the label, so it can detect and react to overflow the same way it does when shrinking.

Today `GetQuadInfoForText` takes `canShrink`. When it is false, it does two things. It removes every line past `fit`, which is the clip height divided by `LineHeight`, floored, and at least 1. It also removes any quad whose `rect.xMax` passes `ClipWidth` and clamps `line.bounds.width` to `ClipWidth`. Trimming the glyphs is correct. Dropping whole lines and clamping the bounds is what loses the information: the caller gets back fewer lines and narrower widths than the text really needs, so it cannot measure the overflow.

I'm renaming the parameter to `willClip` so that it states what happens, not what the label is able to do, and I'm changing what clipping means. Every line stays in the list. Lines at index `fit` or beyond have their quads cleared, so nothing draws, but their bounds remain. Lines within `fit` lose only the quads past `ClipWidth`, and their bounds keep the full measured width. Leaving the line count and widths alone means any overflow check works the same way whether the label shrinks or clips. When `ClipHeight` is not positive, `fit` is set to `lines.Count`, so no line is cleared. The width trim still applies only when `ClipWidth` is positive. The rule that at least one line fits stays as it was.

The flag's meaning is inverted. Each caller that passed `canShrink` in this position probably needs to pass its negation, or a value that already means "clip", so I need to check every call site. A test should lay out a multi-line wrapped string with `willClip` set and a small clip height. It should confirm that the line count is unchanged, that the lines past `fit` have no quads but keep their bounds, and that a line wider than `ClipWidth` keeps its full `bounds.width` while no quad passes `ClipWidth`.